In SearchConfigInAllTypeNameParts, the local partialNames is only a copy of typeName under another name. It makes the prefix comparison harder to follow. I want the method to read directly in terms of typeName, with no change in which config it finds. This is part of a wider cleanup of confusing names across the configuration and log code.

Right now the method copies typeName into partialNames and takes partialNamesLength from that copy. It splits typeName into nameParts and walks the parts from the innermost outward. On each step it shortens partialNamesLength by the part's length plus one for the dot. A part at index 0 matches on EntityName alone. Every other part also needs the config's Namespace, with null treated as empty, to equal partialNames.Substring(0, partialNamesLength). Since partialNames is just another name for the same string, the alias only suggests something it isn't, as if it were a trimmed or changing value.

I'll drop the local, set partialNamesLength from typeName.Length, and call typeName.Substring directly. Renaming the variable wouldn't help, because the extra name is the confusion. Behaviour should stay exactly the same, including matchedPartNameIndex ending at 0 with a null config when nothing matches. The existing tests probably cover this. If not, I'd add one: a nested name such as A.B.C with a config whose namespace is "A.B" should still return that config, and index 0 should still match on name only.